In QuestionContainer, the constant that decides whether question text is typed out or shown all at once is called MAX_STRING_LENGTH. It is really a pixel width measured with the GUI style, not a character count, so the name misleads readers. It should be renamed to describe what it measures, with no change in behaviour.

QuestionContainer measures the question text with skinForManagementStyle.CalcSize(new GUIContent(text)).x and compares that against MAX_STRING_LENGTH, which is 1000f. If the measured width is greater than that, isShortText becomes false and the text is not typed out. The summary comment already says "widths above this value", yet the name suggests a string length in characters. Someone could easily "fix" the number by thinking in characters. I'll rename it to something that says it is a width, keep the value at 1000f, and keep the strict greater-than comparison. That way the behaviour stays identical.

I'm leaving the measuring logic alone rather than switching to a character count. The visual width is what decides whether typing looks sensible. Only the one use in this file needs updating. It's probably worth a quick search for any other references to the old name. The same cleanup pass also tidies a few names elsewhere, such as _questionCount in UITestScreen. No test change is needed beyond confirming the build.